Erasing on a layer does not behave as it should. Both the hard and the soft eraser ought to take away layer content according to the eraser's strength, and the soft eraser ought to fade towards the edge of its tip instead of cutting a hard disc. What shows on screen while the stylus moves should match what is removed from the layer once the pen lifts. Ordinary pigment pens must keep working exactly as they do now. Without this, users cannot erase partially or softly, and the live preview cannot be trusted to show the final result.

Today the dynamic renderer's OnDraw works through every stylus point that lies more than 0.5 from the last drawn point, in both the continuing path and the stroke-start path. At each one it asks the current pen twice. It calls GetBmp(pressure) for the bitmap stamped on screen, and GetInk(pressure) for the array that DrawByte writes into PainterCanvas.currLayerData. The two calls are separate and neither knows where the dab lands. As a result, an eraser gets no stroke-wide record of how much should be cleared at each place. It can only stamp dab by dab, and the bitmap it shows may not be the one whose ink was written.

The first fix is to fetch both from the pen in one call that also takes the point's X and Y, so that the stamped bitmap and the written ink always belong to the same dab. That means changing the pen's GetInk signature elsewhere and updating every place that still calls GetBmp or the old GetInk.

For erasing, I want to gather each dab into a single mask over the whole stroke and apply it once at pen-up, clearing the layer by the mask's alpha. WPF can render the dabs for me. The mask is drawn as ellipses with a white brush whose alpha is GetLastConc()*255/100. The soft eraser uses a RadialGradientBrush that goes to zero alpha at the rim, and the hard eraser uses a SolidColorBrush. I could compute the coverage by hand in byte arrays, but WPF already does the gradient and the antialiasing, so rendering a DrawingVisual to bytes at pen-up is simpler. ProcessPenUp then has to close the context, render it into EraseResult and apply it. That work is elsewhere and still needs to be written and checked.

Threading is the part that needs care. The DynamicRenderer may call OnDraw on its own thread, but a DrawingVisual and its DrawingContext belong to the thread that created them, and ProcessPenUp runs on the UI thread. So I create the visual and draw the mask's ellipses on the UI thread through Dispatcher.BeginInvoke at Send priority, so the calls keep their order. The brush is frozen before it is used, so the render thread can also draw the same ellipse into its own dc for the live preview. I keep a per-stroke copy of the brush in an instance field. It stays null for pigment pens, which makes the gather step do nothing for them and leaves their behaviour as it is.

Edge cases follow from that design. Dabs that are still queued when the pen lifts must not draw into a closed context. The null check on ImageDrawingContext only protects against this if ProcessPenUp sets the context to null after closing it, so that has to be confirmed. A strength of 0 gives a fully transparent brush and should erase nothing. The mask is started on pen-down, right after isDrawing is set, so every later dab in the stroke lands in it. While I'm here I'm also renaming DtDynamicRenderer to MilkDynamicRenderer. Its constructor, the comment on DtCanvas's shared static fields, and every place that creates it need to follow.

Tests should pin down the following. A hard eraser's mask has a uniform alpha equal to the strength formula inside each dab. A soft eraser's mask falls to zero alpha at the rim. A pigment stroke produces no mask and touches nothing through the erase path. Dabs that arrive after pen-up are ignored. Finally, after a stroke the layer's alpha is reduced according to the mask, and the stamped bitmap and the written ink come from the same dab.